The device discovery view model is hard to follow because several locals and one field have vague or numbered names: a counter for taps on the hidden settings page, stored calibrations fetched from the repository, the retry counter and flag for verifying battery fuel register writes, and the calibrations and newest date read from the device. There is also a needless alias of `this` used while navigating to the limited readings page. I want these names to say what the values are so the connect and sync logic reads clearly, with no change in behaviour.

This view model mixes UI commands with a long device sync routine, and several names in it force the reader to reverse-engineer intent. The field `numSecret` counts taps for the hidden page: `ExecuteSecretCommand` increments it, and once it reaches 8 it resets to zero and navigates to `KnownUris.SecretPage`. Further down, `caldb` holds calibrations from `calibrationInfoRepository` that are written back to the device when none of its own calibrations are valid. `tries1` and `success1` drive the write-and-read-back loop for each battery fuel register. `caldates` and `max` are the device's calibrations and the newest parsed timestamp among them. None of these names are wrong, but `success1` sits next to an outer `success` flag and is easy to confuse with it. `caldates` also suggests a list of dates when it actually holds calibration objects.

So I am renaming them to say what each one is. The tap counter becomes `secretTapCount`. The repository result becomes `storedCals`. The loop pair becomes `registerTries` and `registerVerified`, which keeps them apart from the outer `success`. The device list becomes `deviceCals` and its newest timestamp becomes `maxCalDate`. I considered pulling the battery register loop or the calibration date logic into helper methods, since the code's shape invites it. But that would change structure and error flow around the `throw` and the surrounding try/catch, and I want this change to carry no risk to behaviour. Plain renames meet the goal.

The one change that is not just a rename is in the limited readings path. It copies `this` into a local `self`, reads `self.SelectedDevice` into `currentDevice`, assigns that to `StaticData.CurrentDevice`, and later calls `self.navigationService` inside the lambda passed to `mainThreadInvoker.BeginInvoke`. Inside an instance method, `self` is the same reference as `this`, so the alias adds nothing. The lambda captures `this` implicitly when it refers to `navigationService` directly. I will assign `SelectedDevice` straight to `StaticData.CurrentDevice` and drop both locals. The property is still read at the same point, so any getter logic behind `SelectedDevice` runs as before. The earlier assignment from the `selectedDevice` field just above stays as it is. Navigation parameters still carry `selectedDevice` under the "device" key.

Edge cases to keep intact. The tap comparison stays `>= 8`, and the reset still happens before navigation. The battery loop still exits on the first verified read or after three attempts. A register that never verifies still sets `success = false` and throws "Error writing battery fuel settings". The Max over `deviceCals` still parses "yyyy/MM/dd_HH:mm:ss" with the invariant culture, and still maps null entries or null timestamps to 1900-01-01. It still throws on an empty array, into the existing catch. `UpdateLastCalDate` is still called only when the device date is strictly later than `unitSettings.DateLastCal`. Log messages keep their exact text.

All of these are private fields or method locals, so nothing outside the class should reference them. I will still check quickly that no partial class, reflection or binding uses the name `numSecret`. The existing comments refer to behaviour rather than variable names, so they need no edits.

Since behaviour must not move, any test should pin what already happens. Seven secret taps do not navigate; the eighth navigates to the secret page and resets the count, so eight more are needed to navigate again. A battery register whose read-back never matches is written three times and then aborts. One that matches on the second read is written only twice. The last calibration date is pushed to the portal only when the newest device timestamp is later than the portal's. In the limited readings path, navigation goes to "LimitedReadingsPage" with the selected device as a parameter.